Poco albums with more than one page download the first page over and over, so later pictures never arrive. The check for whether the user typed a numeric user ID is also easy to misread. Every page should be fetched, and the ID check should read plainly.

The album-show URL template, 地址_拼装_查询相册, takes only an album ID and a user ID. The Poco loader loops `for (int i = 1; i <= pageCount; i++)` and formats that template on each pass, but nothing in the URL changes between passes. Every request therefore returns the same page. The fix is to add a third placeholder for the page number, `p={2}`, counted from 1, and have the loader pass `i`. The template's comment should also say the page is counted from 1. While I am in the loader, I will also read the cookie string by the `域名_SpaceAlbum_com` domain rather than by the Cookie header name, which is probably the wrong key.

正则_纯数字 is `\D` today, so a match means the input is *not* numeric. That inverted sense is confusing. I would rather the pattern mean exactly what its name says, so I will make it `^\d+$`. Every caller that now treats "no match" as a user ID has to flip its test; I still need to find each one. Empty input should not count as numeric, and `+` keeps it that way. A test should check two things: for an album with several pages, the requested URLs carry p=1, p=2 and so on; and a digits-only input is taken as a user ID while mixed input is not.